Importing an ixp3 package can crash with a null reference in three places. First, when the package was built in another ClientRegion and the date-mismatch warning fires, the import fails if no worker process is attached, as in a headless run. Second, a cover node whose documentKey is not in the rendition table makes rendition creation throw instead of returning nothing. Third, Append imports resolve a document's key differently at this point than when the document is created, so lookups miss. Imports should complete in all three cases, with Append treated like the other import types.

In the ClientRegion date handling, the code calls _workerProcess.SetStatusMessage the first time a foreign-region date is seen, then sets fBADDATE and goes on with DateTime.Now. That path occurs twice, once for cDate and once for the NullableDateTime uDate. When the logic runs without a worker process, the warning call throws, even though the warning is only informational. I'll switch both calls to a null-conditional invocation. The status message is then dropped quietly, while fBADDATE still gets set and the date substitution still happens. I'd rather not add a separate guard branch, because the message is purely advisory.

CreateDmsRendition already returns null when there is no documentKey attribute. When the key is present but missing from _htDmsRenditions, the cast yields null and the next line reads coverDoc.PdfDmsRendition, which throws. The method returns coverDoc either way, and coverDocPDF is never used. Deleting that line would also be defensible, but it may be kept for a reason I can't confirm, so I'll make it coverDoc?.PdfDmsRendition. A missing key then returns null, which matches the no-attribute case. The comment above it currently warns about the dereference, so I'll update it to say the null is returned as it is. Callers probably already handle null from the no-key path, but I still need to check that they handle it for the unknown-key path as well.

The third issue is in the later block that sets doc_key. It uses the raw documentKey for Create, Create_New_Version_IDs_And_Versions and Update, and falls back to GetDmsRenditionKey for everything else. Append lands in that fallback. The existing comment says CreateDocument, CreateDmsRendition and CreateMasterDocument include Append in their own lists and so use the key directly. The same document therefore gets two different keys. I'll add Append to this condition so it matches those lookups, and replace the comment that describes the mismatch. The alternative of dropping Append from the other three methods would change well-established creation behaviour, so aligning this one spot is the narrower change.

Tests should cover four things. An import of a foreign-region ixp3 with no worker process completes and uses the current time. CreateDmsRendition with an unknown documentKey returns null without throwing. In an Append import, the key resolved in this block equals the key used at document creation. Other import types still go through GetDmsRenditionKey as before.